The setting that holds the Fabric provider-identifier (NPI) service address is named VA_PPMS_CRM_Plugins_Fabric_ProviderIdentifierService. That name is unclear and hard to read where the NPI lookup builds its request. It should get a short, descriptive name that says it is a URL, and the lookup should keep working.

The plugin's Settings class exposes the Fabric NPI endpoint as a read-only string property. It is marked as a WebServiceUrl special setting and defaults to the provideridentifier/v1/npi address. GetNpiStatus reads it through Settings.Default and formats it with the escaped npi and npiType query values. The property name comes from an unclear naming scheme and does not say that it holds a URL. I am renaming it to FabricProviderIdentifierServiceUrl. I will change both the property and the indexer key, because the getter looks values up by that string. Renaming only the C# property would leave it reading the old key. The default value and attributes stay as they are.

The helper reference in GetNpiStatus has to move to the new name. The settings source file and any config section that still holds the old key probably need the same rename. Otherwise an override keyed under the old name stops applying, and the default is used without any warning, so I still need to check those files. A test should check that GetNpiStatus builds its request from Settings.Default.FabricProviderIdentifierServiceUrl, with npi and npiType escaped into the query string.